Page checksum code in PagedFile builds a throwaway Crc32 object and calls an unclearly named instance method, wjo, every time it verifies or computes a page checksum. Page verification and checksum computation should call a clearly named, stateless CRC routine instead, while producing exactly the same checksum values so existing files still verify.

Right now VerifyPage and the checksum-computing method each construct a new Crc32 and call crc.wjo(0u, data, 0, 1020) or crc.wjo(0u, checksumBytes, 0, 1020) respectively. VerifyPage then passes the result through ReverseWordBytes and compares it with the uint stored at offset 1020. The other method returns ReverseBytes of the same call and, as its comment says, always hashes 1020 bytes whatever length is passed. Allocating an object per page only to call one opaque method is wasteful and hard to read. I want a static Crc32C.Compute with the same seed, buffer, offset and count arguments. That keeps both call sites one-liners and leaves the byte-reversal and comparison logic alone.

The real risk is that the new routine must match wjo exactly: polynomial, initial value and final XOR. Otherwise every existing page fails verification. Despite the name, I still need to check which polynomial wjo actually uses. Other callers of Crc32 probably need to move over too. A test should compute checksums for known 1024-byte pages and confirm they equal those from the old routine and pass VerifyPage.